The award edit screen cannot be built against the current business-item library properties. Its row and cell creators look up property types that the property-type enumeration does not have, such as the decimal, integer, price, quantity and total values, and its header row uses separate names for the reference, description, unit-of-measure and quantity columns. Its cells also format with decimal types, for base, intermediate and fixed-position prices, that the decimal-type enumeration lacks. These names need to exist so the award edit compiles and runs, without changing any value already in use.

Today the property-type enumeration ends with Activeceilingprice, and every member carries XmlIgnoreAttribute. The decimal-type enumeration ends with Currency, which is set equal to PercentageDecimals. The award edit code refers to members of both that are missing, for example DecimalValue, PriceValue, Qty, Total, TotalTax and UnitValue on one side and BaseCurrency, IntermediateUnitPrice and Prices on the other. It also refers to column names written as PROP_REFERENCE, PROP_DESCRIPTION, PROP_UNIT_OF_MEASURE and PROP_QUANTITY. So the gap is a set of missing enum members, not any behaviour inside this file.

I add the missing property types at the end of their enumeration and start them at an explicit 1000. The values already defined here are probably persisted or compared somewhere, so I cannot insert new names among them or let implicit numbering run on from the last member. A new name sitting on an existing number would make two unrelated types compare equal. A fixed base keeps every earlier value where it is and gives the new block its own range. I still need to confirm that no existing member in either enumeration already has an explicit value at or above 1000. If one does, the base has to move.

The four header names are a different case. They describe columns that already have members: Reference, Description, UnitOfMeasure and Quantity. I want them to equal those members, not to be new distinct types. If the award header built a column as PROP_QUANTITY while the rest of the system checked for Quantity, they would be the same thing only if the values match. So I declare them as aliases that take the existing members' values, and I place them after the 1000 block so they do not disturb its numbering.

The decimal types follow the same rule. BaseCurrency starts at 1000, and FixedLimitedByOffers, FixedNumberofPosition, ImRate, IntermediateUnitPrice, IntermediumCurrency and Prices follow it in order. The spellings are unusual, but the award cells use exactly those names, so I keep them as they are. I mark every new member with XmlIgnoreAttribute, like its neighbours, so serialization treats them the same way.

There is one edge case with the aliases. Enum.ToString and Enum.GetName on a duplicated value can return either name. Any code that turns a property type into text, for keys or for display, could start showing PROP_QUANTITY where it used to show Quantity. I should search for such uses before relying on it. Parsing by name works for both spellings. Outside this file, the procedure step-action enumeration also needs the award's actions, such as AwardCancel, ConfirmationArAward, FinalReportSignAction and SendInvitationsToTenderers. That enumeration uses implicit values, so appending after AcceptRemoteRepliesAction leaves the earlier values unchanged.

A test should check several things. Each previously existing member in both enumerations keeps its numeric value. DecimalValue and BaseCurrency equal 1000, and the members after them count upward from there. No new non-alias member shares a value with an older member. Each PROP_ alias equals its base member. Enum.Parse accepts every new name the award edit uses.